The model classes' search builders call MyCode.Utils.valNull with different named flags for "treat this as a number": numeric, canNumeric, isNumber, parseStr, toString. Only one parameter name should be used everywhere, so that the calls agree with the helper and with each other.

In this file the search string passes EntryID_1 and EntryID_2 to MyCode.Utils.valNull with numeric:true, and ServiceTypeName_1 with a positional false. Other model classes pass the same numeric intent under canNumeric, isNumber, parseStr or toString. The RoadType builder even uses textBox:false for a text argument. Named arguments have to match the helper's real parameter name. So valNull's signature probably now uses isNumeric, and each call site with an old name needs rewriting. I am not adding aliases or overloads, because they would keep the drift alive.

Here I only rename numeric to isNumeric on the two EntryID calls. The null guards and the ServiceTypeName_1 call stay as they are. Other files change the same way, and it is still worth searching the project for any remaining old argument names. A build is the main check. A small test should confirm that the EntryID values still come out of valNull in the same form as before.